The 1138 by 640 reference screen size that GUI scaling is measured against is written out as literal numbers in several places, including the input text field and the take-over screen. Changing the reference resolution means hunting down every copy, and copies can drift apart. The reference size should be defined once and shared by every GUI scaler.

Right now `InputTextField` builds a `GuiScaler(1138, 640, false)` in two places: once at setup, when it sizes the font from `_font_size`, and again on every GUI pass so the scale tracks the current screen. `TakeOverManager` builds its own `GuiScaler(1138, 640)` with the same numbers. The comment already says these numbers stand for a reference screen. As bare literals they can fall out of step with one another. I'll move the width and height into `Common` as `WINDOW_STANDARD_WIDTH` and `WINDOW_STANDARD_HEIGHT` and pass those everywhere.

A shared constant fits better than a per-component serialized field, because the value is meant to be identical across the whole UI. Scaling behaviour stays as it is as long as the constants hold 1138 and 640, and the `false` third argument stays where it is. I still need to search the rest of the project for other `GuiScaler` calls or stray 1138/640 literals and switch them over too. A test should check that the constants equal 1138 and 640, and that the scale rate at the reference resolution comes out the same as before.